The FE model importer's helical pile element builder still expects the older helical anchor definition from the code tables, while torque installation and settlement analysis now take `MOD_Helical.Helical_Anchor`. Callers therefore cannot hand the same anchor object to every stage of a helical pile analysis. The importer should accept the same anchor type as the rest of the analysis. The elastic sections and graphics it produces must stay numerically identical, including the bare shaft, grouted shaft, external pipe, pipe with grout, RC and RC-only segments.

`ListOfPileElementsHelical` takes its anchor as `CodeTables.HelicalAnchor` and reads long-named properties from it: `CrossSectionArea`, `ElasticModulus`, `MomentOfInertia`, `PipeDiameter`, `ConcreteModulus`, and `ConcreteSection` for the reinforced-concrete jacket. It reads `Area`, `MomentOfInertia` and `OuterDiameter` on `ExternalPipe`. From these it builds one `ElasticSection` per segment type. It scales each by `lengthPow2`, `lengthPow4`, `eFactor` and `lengthUnit`, and pairs each section with a `Graphics3DbeamSection`. Grout and RC are turned into steel-equivalent area and inertia using the modulus ratio times 1000.

The surrounding analysis has moved to `MOD_Helical.Helical_Anchor`. `CalculateTorqueInstallation`, `CapacityForTorqueInstallation`, `PerformSettlementAnalysisHelical` and the cylinder detailed mode all take it, and the new `Attachment` helper writes plates straight into it. That leaves the FE importer as the place where callers still need the old type. They would have to keep two anchor objects in sync or convert between them. The parameters are `ByRef`, so passing a different type is not a clean option either.

I could leave the signature alone and build a `CodeTables.HelicalAnchor` from the new object at the call site. I could also add an overload that forwards to the old one. Both keep two representations of the same anchor alive, which is the drift this work is trying to end. They also add copying code whose only job is renaming fields. I would rather retype the parameter and read the new type's members directly. The torque code already uses the same short names, with `anchor.Dp` in place of `anchor.PipeDiameter`.

The mapping is mechanical, and I want it one-to-one. `CrossSectionArea` becomes `A`, `ElasticModulus` becomes `E`, `MomentOfInertia` becomes `I`, `PipeDiameter` becomes `Dp`, `ConcreteModulus` becomes `Ec`, and `ConcreteSection` becomes `RC`. On the external pipe, `Area` becomes `A`, `MomentOfInertia` becomes `I` and `OuterDiameter` becomes `Dp`. `RC` keeps `ConcMatIndex`, `Area` and `Height`. Every formula, comparison and the order in which sections are appended stay exactly as they are. That includes the `helical.Dp > pile.ShaftGroutDiameter` choice between the steel outline and the grout circle. It also includes the `Math.Max` widths and the `pile.LrcONLY > 0` test for the RC-only segment. I still need to confirm that `Helical_Anchor` exposes `GetSteelBeamForFEM`, `HasExternalPipe`, `HasExternalRC` and `ExternalPipe` with the same meaning. I also need to confirm its `E` and `Ec` use the same units as the old fields. If they do not, `eFactor` and the 1000 factor would quietly scale the stiffness wrong.

Every caller of `ListOfPileElementsHelical` has to pass a `MOD_Helical.Helical_Anchor` variable. Because the argument is `ByRef`, the caller's variable should probably be declared as that type, not converted on the fly. I will search for remaining uses of `CodeTables.HelicalAnchor` in the FE import path and in other analysis modules. Any that are left keep the dual-model problem going. The doc comment about output order and the sorting of `outSections` still hold, since the segment logic does not change.

A test should build FE elements for anchors covering each branch: bare shaft, grouted shaft, external pipe, pipe plus grout, RC, and RC with a positive `LrcONLY`. It should assert the area, both inertias, the modulus, the weight term and the two dimensions of each `ElasticSection`. It should also check the count and colour of the graphics. The expected values should match what the old-type path gives for the same inputs. The grout conversion should reproduce the comment's example of 3.375 for a ratio of 0.15 and a diameter of 0.3.